In release builds, update_config in Lanvanix.Util never reads the sync daemon URL or the access token path from the app config. It then calls loadToken with unassigned values. The lookups need to run in every build type, and debug builds should still flag missing keys.

Today update_config calls Utility.GetStringValue for "daemon.sync.url" and "daemon.sync.access.token.path" directly inside Debug.Assert. Debug.Assert is conditional on DEBUG, so a release build drops the whole call expression, side effects included. The out parameters syncurl and syncpath are then never filled before loadToken uses them. The comment above the first assert even claims the lookup "must stay in debug builds", which is the wrong conclusion and is probably how the bug survived. I'll run each lookup as its own statement, store the bool result, and assert on that bool only. That keeps the "sync daemon not configured" check in debug builds.

This does not change what happens when a key is genuinely missing in release. The assert is gone and loadToken still gets whatever GetStringValue leaves in the out value, which still needs a look. I'll rewrite the misleading comment. A test should build in release configuration and confirm that loadToken receives the configured URL and path.